The join menu's warning popups no longer compile. One fires when a player picks a locked rider or bike, the other when the chosen team is full. The confirmation dialog's API changed, and these calls still pass the old button-set enum to Show. Update them so both warnings again show a single OK button, and the project builds.

MultiplayerJoinMenu has two early-return guards before it calls this.Hide(). The first is for a locked rider or bike, and it shows cannotUseLockedItems. The second checks whether the chosen team's count has reached numberOfPlayersPerTeam, and it shows teamFullText. Both call GUIManager.ConfirmationDialog.Show with ConfirmationDialog.ButtonSet.OK. That nested enum is probably gone now. Other callers of the dialog are moving to MessageBoxButton.Ok. FileHandlerDesktop uses it with ShowWithChoice, in place of a ChoiceIndex value. So the clean fix is to switch to MessageBoxButton.Ok. Shimming the old enum would keep two names for the same idea.

I keep the trailing null arguments, the message text and the return statements as they are, so each guard behaves exactly as before. The only change is the button enum. Other screens in the project probably still use ButtonSet or the old parameter names and need the same update, so I'll search the codebase for them. A test should check that each guard shows one OK-only dialog with the right localized text and that the menu stays open.